The card preview shows or hides the back side for the wrong reason. Today the back-side panel appears only for 3in cards, so a duplex job on a standard card shows no back at all, and a one-sided 3in job shows an empty back. The vertical image offsets for front and back are converted with the horizontal resolution, so they are off whenever the printer's DPI differs between X and Y. When the preview is refreshed, for example after a settings dialog, the side heading text from the earlier pass stays. The back should follow the duplex setting, vertical offsets should be accurate, and a refresh should leave the preview clean.

InitializeView reads the 3in option from the rip config into bIs3in and uses that one flag for two things: the card scale and whether Panel2 of splitContainer_card, which holds the back side, is collapsed. Panel2Collapsed is false only when bIs3in is true. The card format and the number of printed sides are separate things, though. A back side should be drawn when the job prints on both sides, whatever the card size. So I'll read RipProps.Duplex the same way cOptions3in is read, with GetPropValue followed by Convert.ToBoolean, into bDuplex, and drive Panel2Collapsed from that. bIs3in still sets the scale, and I'll trim its comment so it no longer mentions the back panel. Panel1Collapsed evaluates to false in both branches, so it is effectively constant. I'll leave it alone.

When Duplex is missing from the config, GetPropValue returns false and bDuplex keeps its false default, so the back panel stays collapsed. That matches the simplex default in the DEVMODE the driver builds. strPropValue is reused between the two reads, but bDuplex is assigned only when the lookup succeeds, so a leftover value from the 3in read cannot leak in. Convert.ToBoolean throws on anything other than a true/false string. That is how the 3in read already behaves, and I'm not changing it here.

The offset block converts printer pixels to millimetres or inches with PageSetup.PixelsToMillimeters or PixelsToInches. Both divide by the DPI they are given. cImageOffsetFrontY and cImageOffsetBackY are passed strDpiX, which looks like a copy-paste from the X lines just above. Vertical pixels need the vertical resolution, so both Y conversions should take strDpiY. When X and Y DPI are equal, nothing visible changes. When they differ, the placement lines for front and back were drawn at the wrong height. The back offsets are still read only when the flattener option is on, and that gate stays as it is.

The heading labels are the third problem. Each side gets two blank labels, then the "Front side:" or "Back side:" heading, then one more blank. The main form calls UpdateView after a page is shown and again after a settings dialog returns OK, so this setup probably runs more than once on the same card side, and AddLabel appends text each time. Clearing the existing text at the first blank label, through an extra argument on that one call, resets the label block without changing its layout. The other option is clearing the labels somewhere else before InitDefinedAreas runs. I'd rather keep the reset next to the code that builds the labels, so nobody can add a caller that forgets it. I still need to check that AddLabel takes a fourth parameter that clears the text, and add it if it doesn't.

Something else to check: anything that reads the 3in flag to decide whether cardSide2 needs content. If the back side's defined areas are set up only for 3in cards, a duplex standard card would now show an empty Panel2. InitDefinedAreas appears to run for cardSide1 here, and I need to confirm cardSide2 is set up as well.

Tests should cover these cases. With Duplex true and 3in false, Panel2 is visible. With Duplex false and 3in true, Panel2 is collapsed. With Duplex missing, Panel2 is collapsed. With different X and Y DPI, the Y offset in both millimetre and inch units is computed with the Y resolution. Calling InitializeView twice on the same control leaves exactly one heading per side.